The salary report generator no longer compiles against the PDF library version the project now uses. Every place that picks a text, border or background colour through the library's uppercase colour constants (black, red, yellow) fails to build. This affects the page footer, the header and detail cells, the subtotal and grand-total rows, and the cells that highlight negative amounts. I want the project to build again on the current library with the reports looking exactly as before: red labels and totals, black values and row numbers, black borders, and yellow backgrounds on negative values.

In this file the footer builds its fonts from a black colour through `GetFont(_fontcolor, 0, 12)` and `GetFont(_fontcolor, 1, 12)`. The cell-building loops pair a red chunk for the label in `rw.ItemArray[k]` with a black chunk for the value in `rw.ItemArray[k + 1]`. They fall back to an empty black chunk when the label is empty. All of these use `BaseColor.BLACK` and `BaseColor.RED`. The library version we build against probably exposes these predefined colours with Pascal-case names (`Black`, `Red`, `Yellow`) instead of the uppercase ones, so every such reference breaks the build. The colours themselves are not the problem.

I could avoid depending on the library's naming by constructing colours from RGB values, or by adding a small local helper that holds the three colours. That adds indirection for three well-known constants, though, and it drifts from how the rest of the code is written. Renaming each reference to the library's current member keeps the meaning the same and keeps the change mechanical. The `GetFont` overloads, which take their arguments in different orders, need no change. The same goes for `Element.ALIGN_LEFT` and the border and alignment logic in this file, because those still compile as written. I still need to check whether any other uppercase members are used elsewhere, since they may also have been renamed.

The same rename has to happen in the other report files. That covers the `print_tab_txt` calls for headers, row numbers, per-row sums and the subtotal and grand-total rows. It also covers the cell code that sets `BorderColorRight` and sets `BackgroundColor` to yellow when a value is negative. Beyond a clean build, a test should render a sample report and check the results. Labels and totals should come out red, values and row numbers black, and cells with negative values yellow. The footer page number should come out black.